The test helpers still carry defensive checks that probably no longer match the form. They skip a blank new-row placeholder in the prompts grid and test whether the message box is disposed. Tests should read every grid row directly and stay simple.

Right now GridPrompts, and the assertion on colAGerar in the fill test, skip rows where IsNewRow is true. That only makes sense if gvPrompts shows the empty "add row" line at the bottom. If the grid no longer offers that line, which probably means AllowUserToAddRows is off, I still need to confirm that in the designer. Then the filter does nothing. Worse, it would hide a bug if a stray placeholder ever came back. If I drop the filter, GridPrompts casts every row's colPrompt value and the colAGerar check covers every row. A leftover placeholder would then fail Assert.Equal(["primeiro", "segundo"]) loudly.

The message-box timer guards against a null, hidden or disposed frmMsgBox. I plan to drop the IsDisposed test. A disposed form probably fails the Visible check already, or has left Application.OpenForms, so null or not-Visible should be enough. The tests need to show that blank and whitespace-only lines make no rows, and that each real row still gets 3 in colAGerar.